The test system's simulated LD2 server only offers a function-code drive and an 8400 HighLine. It has no device that the add-ins give just an "Extras" page and no monitor control. Because of that, a test can't check that the Maintenance Tool's work area switches its page list and clears the shown page when another kind of device is selected. An i500 should be available in the simulation.

The shared MaintenanceSystem fixture starts the engineering system once and writes a simulated devices' list. Today that list holds the drive at 10.0.0.15.1.1:1, which names its function codes, and a HighLine at 10.0.0.15.1.2:2 identified by 0x1008 "E84AFGHC4001" plus a few more parameters. I want a work-area test that selects the HighLine and expects the "Fieldbus diagnosis" and "Terminal diagnosis" pages. It should then select a device whose add-ins offer only "Extras" and expect PageControl to be null. Nothing in the list plays that second role. So I add an i500 at its own address, 10.0.0.15.1.3:3, and expose it as a constant next to Drive and HighLine so tests can connect to it by name.

For the device I only give 0x1008 with the identification string "IOFW51AR10". That is probably enough for the server and the add-ins to recognise it as an i500. Whether anything reads more parameters still needs a look. The new address must not clash with the existing ones. Because the fixture is shared, the work-area test deletes both devices it connects afterwards, so the other tests' project stays as they expect. I also update the class summary to mention the i500.